The shipped level books have been renamed from difficulty names (Easy, Normal, Hard, Classic) to numbered names (Book0 through Book4). The debug console test still types "Easy" to switch books, so it no longer selects a real book. It should switch to an existing numbered book and still show that an unknown name leaves the current book in place.

The debug test freezes the game with the "debug" console command. It then clicks the book field at 202 179, sends seven Backspaces, types "Easy" and confirms at 327 179, and expects LevelManager.Instance.currentBook.name to be "Easy". Next it deletes four characters, types "Nope" and expects the book to still be "Easy". With the books now named Book0 to Book4, there is no "Easy" book, so the first switch no longer works. I'll type "Book2" instead, which also checks that the lookup uses the new file names.

The second step has to clear the field before typing. "Book2" is five characters where "Easy" was four, so I'll raise that Backspace count to five. Otherwise one stray character stays in front of "Nope", and the test would pass for the wrong reason. I'm leaving the first count at seven and am assuming it still empties the field's starting text; I should confirm that. The assertions should pin down that an unknown name keeps "Book2" as the current book, and that the game unfreezes afterwards as before. Other tests that name books or depend on book contents need the same update to the numbered names.